The shared helper classes for strings, text buffers, byte buffers and exceptions have grown inconsistent names. The same idea is spelled several ways: a length is a "byte count" even on a character buffer, clearing is "ClearContent", reading text back is "ToText", and the Ed25519/Ed448 parameters expose a "curve" OID that callers actually use as the signature algorithm OID. Certificate, CSR, PKCS#12, MIME and configuration code all call these helpers, so the names should be consistent and describe what the helpers do. Output and behaviour must not change: certificates, CSRs, PEM text and normalized distinguished names must stay byte-for-byte identical.

The certificate code leans on a handful of helpers. StringHelper turns strings into bytes (GetCharsetBytes, GetLatin1Bytes, GetAsciiString), copies array slices (CopyBytes), takes substrings (SubstringStartingAt), decodes hex (DecodeHex) and PEM-armors DER (EncodeArmored). TextBuffer, used by ReadDnToken and NormalizeDistinguishedName, has ByteCount, SetContent, KeepOnly, RemoveFirst, TrimWhiteSpace, ClearContent and ToText. ByteBuffer2 exposes CopyContents, and PgpException has GetExceptionMessage. Several of these names mislead. ByteCount on a character buffer returns a length in characters, and ReadDnToken indexes characters with GetCharAt against it. GetCurveOid is assigned straight into SignatureAlgorithm.Algorithm.Value, so it is really the algorithm OID.

I am doing a straight rename to one vocabulary: GetLength, SetText for strings and Assign for copying another buffer, KeepRange, RemoveStart, Trim, Clear and GetText on TextBuffer. ByteBuffer2 and BigIntegerValue get ToByteArray. StringHelper gets GetBytes, CopyRange, Substring, HexToBytes, PemEncode, ToText and EqualsIgnoreCase, and PgpException gets GetMessage. I could keep the old names as thin wrappers so callers move over gradually. But they would leave two spellings for every operation, and that inconsistency is the complaint. So I rename everything and fix every call site in one pass, including the MIME verification, configuration and transfer code that use the same helpers.

Overloads are the risky part. GetCharsetBytes(text, "UTF-16BE") and GetLatin1Bytes("--" + boundary) both become GetBytes, so the one-argument form has to keep the Latin-1 behaviour the MIME boundary depended on. I still need to check that. GetAsciiString becoming ToText must decode PEM input and output the same way it did. SubstringStartingAt(name, 4) becoming Substring(name, 4) must not bind to a different overload if a two-index Substring already exists. TextBuffer.SetContent had both a string and a buffer form, and I split them into SetText and Assign. Each call site has to pick the right one: ReadDnToken copies the source buffer, and NormalizeDistinguishedName loads a string. RemoveStart already seems to exist on TextBuffer for TrimBufferToLimit, so I need to confirm it does exactly what RemoveFirst did before I merge the two.

The serial number path needs care. It encodes through BigIntegerValue, and the old ToSignedBytes name said it kept a sign-safe leading zero. ToByteArray has to keep that encoding, or serial numbers with the high bit set would change. The same applies to the DSA and ECDSA signature halves. CopyRange must keep the (source, offset, length) argument order that CopyBytes had, because the first-half calls pass 0 as the start and rawSignature.Length / 2 as the count.

The VerifyData calls build a ByteBuffer2 over the signature bit string, skipping its first byte. They must get the same bytes back from ToByteArray that CopyContents returned. The Ed branch in certificate creation and in CSR generation must pick up the rename of GetCurveOid together. The CSR error paths wrap messages with codes 271 and 288, and that text should stay the same with GetMessage.

Tests should check outputs, since the names themselves are compile-checked. Distinguished-name normalization should give the same result for quoted values, backslash escapes, "OID."-prefixed names and "#"-hex values. A certificate with a serial number whose top bit is set should encode the same INTEGER as before. DSA, ECDSA and EdDSA self-signed certificates and CSRs should verify, and SignCertificateRequest should emit the same PEM. The PKCS#12 friendly name should still be UTF-16BE. On the MIME side, boundary detection and micalg matching should still work, including mixed-case algorithm names.